The Facebook tests never check two failure paths around login. First, when the network drops and comes back before the player logs in, the Facebook session restore runs a second time, and the later login should reach only one restore callback, not be handled twice. Second, when the server login fails from the upsell screen, the error message must show without the wait panel still covering it. Both need regression coverage.

The account-link test loads the host, sets a BestScore, reads the coin setting and then logs in from the upsell. It checks only that the server linked the account and kept the score. Nothing there has the connection fail. So if a reconnect queues a second RestoreFacebookSession and both callbacks react to the one FB.Login, the test still passes. I want to flip FUZZNET_OFFLINE on for a single Host.Step, clear it, and wait a second so the reconnect can start its restore. After LoginFromUpsell I take the log from "FB.Login called" onward and split it on "RestoreFacebookSession callback". Exactly one match gives a length of two. That pins down the count and stays simple.

In the upsell test, the current flow clears FACEBOOK_STANDIN_USER, clicks Login and waits for FacebookReward. Before that click I add a server failure: go offline, click Login, and expect Message.Instance on top with the UI/WaitPanel object inactive. Then click OK, go back online, and let the existing success path run. Without that check, a wait panel left up over the message could slip through. Both new steps must set FUZZNET_OFFLINE back to null afterwards, so later steps and tests see a live network. Whether the game code already behaves this way still needs a look. These tests are what will catch it.